In `UpdateContainerLayouts` on `ScriptCanvas`, two local variables have misleading names. The video container's bounds are held in a variable called "calm". The timeline's height is held in another "calm" variable. The other containers use the "Extent" naming, so these two read as if they meant something unrelated. That makes the layout arithmetic for the video, text, media and timeline regions hard to follow and easy to get wrong. The locals should be renamed so each says what it holds. The computed bounds and on-screen layout must not change at all.

`UpdateContainerLayouts` first reads the current normalized bounds of the four layouts into locals: `videoCalm`, `textExtent`, `mediaExtent` and `timelineExtent`. It then recomputes them based on which containers are visible. When the timeline is visible, a local `calmHeight` is set to 0.29 and the timeline extent becomes the bottom strip starting at 1 − calmHeight. The text extent sits directly above that. The video's `yMax` is the text top when text is visible, otherwise 1 − calmHeight. The media extent in split screen is derived from the video extent's `Left` or `Right`. Finally, all four values are written back to the layouts' `Range.NormalizedBounds`.

The logic is fine; the problem is naming. "Calm" carries no meaning in this method. `videoCalm` is plainly the video's extent, because it is assigned an `Extent` and stored into `VideoLayout.Range.NormalizedBounds`. `calmHeight` is plainly the timeline's height, because it sizes `timelineExtent` and offsets everything above the timeline. The comments already talk about the timeline taking the bottom 29%, so the code and comments disagree in vocabulary. I want `videoExtent`, to match its three siblings, and `timelineHeight`, to match what it measures.

I could have replaced `calmHeight` with `timelineExtent.Height` wherever it is read. That would not behave the same. When the timeline is hidden, `calmHeight` stays 0, but `timelineExtent` keeps whatever bounds it was initialized with from `TimelineLayout`. Switching to it would change the text and video placement when the timeline is hidden. A pure rename keeps the 0 fallback exactly as it is, so that is what I do.

Since this is a rename of locals only, every use inside the method has to be updated consistently:
- the assignment and its use in the timeline extent
- the text extent's top calculation
- both `yMax` computations, for video and for media
- the scaled video `Extent` built from `offset` and `scaleFactor`
- the full-width video fallback
- the two split-screen media extents that read `Left` and `Right`
- the final write-back to `VideoLayout`

Nothing outside the method can reference these names, so no other files change. I need to check that `videoExtent` and `timelineHeight` do not collide with any other local, field or property visible in this scope. Shadowing would quietly change which value is read.

Edge cases are the existing ones, and they must behave identically afterward:
- Timeline hidden, so the height is 0 and text and video extend to the bottom.
- Text hidden, so video and media are bounded by 1 − timelineHeight.
- Media visible with a video position that is neither left nor right, so media keeps its previous bounds.
- The video-hidden branch under media visibility.

A test should pin down the resulting normalized bounds for a few visibility combinations. With the timeline visible, its extent should start at 0.71 with height 0.29, and the text bottom should meet it. With the timeline hidden, text should end at 1. In split screen with video on the right, the media's width should equal the video's left edge. If such layout tests exist, they should pass unchanged. If not, adding them before the rename would show that the behavior is untouched.